Setting DisplayMailLogin (or the SkyDrive equivalent) to false does not hide the button. The web part always renders the Mail and SkyDrive images, so an administrator cannot turn either one off. Setting DisplayMailLogin to false in the appSettings of web.config should remove the Mail button. SkyDrive should still render. With no setting present, both buttons should still appear as they do today.

When the web part builds its table, it adds MyMailImage to CellOne and MySkyDriveImage to CellTwo without checking anything. So _displaymaillogin and _displayskydrivelogin are read, or at least stored, but never affect the output. Both fields are plain bools that default to false. If I simply guarded the Controls.Add calls on them, every deployment that never set the options would lose both buttons. So I make the fields default to true, and then wrap each Add in a check of its flag. Hiding a button just leaves its cell empty, and the rest of the row layout stays as it is. I still need to check how the appSettings value reaches _displaymaillogin. The test relies on a config value of "false" getting into that field. I also need to confirm that an absent key leaves the default alone and doesn't overwrite it with false.

For the test, I extend Render in WebPartTests with an optional example directory. That lets me copy the example site to a unique temp folder and insert the DisplayMailLogin=false key right after <appSettings> in that copy's web.config. The shared example stays untouched. The test asserts that images/mail.png no longer appears and that the SkyDrive image src still does. That pins both the hiding and the independence of the two flags. The existing tests cover the default case, where both buttons still show.